The result-scene BGM ID is written as a bare literal 6, both in CAdxManager.eBGM.system06 and in SpreadSheet.BGM_ID.REULT. Nothing ties it to the real BGM cue table. If cue IDs are renumbered, result screens could quietly play the wrong track. The result BGM should follow the actual cue.

Right now eBGM.system06 is a plain const int set to 6, and the spreadsheet's BGM_ID.REULT is its own separate literal 6. The comments on both say they mean the same thing: the BGM that CGameInfo_ResultBase plays for result scenes. Neither value refers to CSound_BGM.ECueId, though that enum is the cue table the rest of CAdxManager uses, for example in m_CommonBGMList. So the number can drift away from the real cue without any error, and the two literals can also drift apart from each other.

I'll define system06 as (int)CSound_BGM.ECueId.Result_Win, so it stays a compile-time constant that still fits existing int call sites. REULT should then point at CAdxManager.eBGM.system06 instead of copying the number. That leaves one source of truth. I'm keeping the int constant rather than switching callers to the enum because other code probably consumes these as ints, and that still needs a check.

Result_Win is probably the right cue for result scenes, but I should confirm it. I also need to confirm whether it equals 6, since if it doesn't, this is a behaviour change. A test should assert that REULT, eBGM.system06 and the cast enum value are all equal.